The comparison, equality and hashing code for the `RelationshipProgressArrows` struct refers to its fields through two unclear internal names, `fme` and `fmf`. These are only aliases for the public `startIdx` and `count` properties. Anyone reading `CompareTo`, `Equals` or `GetHashCode`, or the comments around them, has to work out what the aliases mean before they can reason about ordering or hashing. I want this logic, and its explanatory comments, to use the real property names. Ordering, equality and hash values must stay exactly as they are today.

The struct exposes `startIdx` and `count`, and it also carries two internal properties, `fme` and `fmf`, that simply return them. The structural comparison orders by `fme` first. It produces -1, 0 or 1 by subtracting two boolean-to-int tests, so nothing overflows, and it falls back to `fmf` only when the first values tie. Both `Equals` overloads check `fme` and then `fmf`. `GetHashCode(IEqualityComparer)` starts from 0, folds in the hash of `fmf`, then folds in `fme` using the same constant and shift mix. The comments repeat the alias names, so the explanation of the ordering rule is as opaque as the code.

Renaming the aliases to something clearer is one option, but it would keep a layer that adds nothing. I prefer to read `startIdx` and `count` directly and drop `fme` and `fmf` from the struct declaration. Each use maps one-to-one: `fme` becomes `startIdx` and `fmf` becomes `count`. Since the aliases only forward to the properties, every expression evaluates to the same value as before.

I have to preserve the order of operations exactly. The comparison must still decide on `startIdx` first and consult `count` only on a tie. The hash must still fold `count` in first and `startIdx` second. If I swapped that order, most hash values would change, even though equality would still be consistent with it. The comments need the same substitution, including the worked examples. "startIdx 7 against 3 gives 1" still holds, and "(startIdx 2, count 9) sorts before (startIdx 3, count 0)" still holds, because ordering is driven by the first field.

Removing the aliases means any other reference to `fme` or `fmf` will stop compiling. That covers the struct's other members and any code elsewhere in the assembly that reached for them, since they were internal. I still need to search the project for those names and update each hit the same way. The non-comparer `GetHashCode()` override probably delegates to the comparer overload, but I should confirm that it does not reference the aliases itself.

Tests should pin the current behaviour so the substitution is provably neutral. For ordering, a smaller `startIdx` sorts first regardless of `count`, and equal `startIdx` values fall back to `count`. Comparisons involving `int.MinValue` and `int.MaxValue` must still return -1 or 1 rather than an overflowed value. For equality, both `Equals` overloads should agree, and two structs that differ only in `count` should be unequal. For hashing, equal values should hash equal, and a struct with swapped fields, such as (1, 2) against (2, 1), usually hashes differently. Ideally I would record a couple of concrete hash values before the edit and assert them afterwards, to catch any accidental reordering of the fold.